The XenServer V2 activities are full of casts that do nothing. Calls like XenAPI.Host.get_record and XenAPI.VM.get_record already return the typed record, yet the migration activity and StartVM still cast the result to XenAPI.Host or XenAPI.VM. StartVM's object-typed properties also wrap base.GetValue in an object cast. This noise makes the code harder to read and hides which conversions actually matter. I want the redundant casts gone across the activity library, with no change in behaviour: same server calls, same validation, same outputs.

In the migration activity, every record fetch is wrapped in a cast to the type the call already returns. This covers the target host lookup, the fresh read of the VM before validation, the source host lookup via resident_on, each possible host in the loop, and the re-read after pool_migrate. StartVM does the same when it refreshes x_vm. Its VMInput and VMOutput getters also cast base.GetValue to object, but GetValue already returns object. None of these casts converts anything. They are probably left over from a time when these calls returned something looser. Either way they now add nothing but clutter.

The fix is simply to drop the casts and keep each call exactly where it is. I am not reworking the logic around them. That means no caching of host records across VMs and no changing how possible hosts are compared by uuid. Mixing a refactor into a cleanup would make it harder to see that behaviour is unchanged. The comments explaining why records are read fresh from the server still apply as written, so they stay.

The main risk is a call site where the cast does more than it seems. If any get_record overload returned a base type or object, removing the cast would break compilation rather than change runtime behaviour. So the compiler is the check here. I should confirm the XenAPI binding in use really returns typed Host and VM records from these methods. For the property getters, the declared property type needs a look too. If it is object, returning GetValue directly is identical. Other activities in the library probably have the same pattern and should get the same treatment in this pass, so the cleanup is consistent.

Since behaviour must not change, a test should confirm that migrating a VM to a host in its possible hosts still calls pool_migrate and returns a CTXVM built from the re-read record. It should also confirm that a VM already resident on the target produces no call and no output, and that StartVM still returns the refreshed VM state.